The app hard-codes the same literal values in many places: the version string "2.4.12" in the diagnostic report, the scan report and the login/device payloads; the extra proxy port 1080; the panel content width 448; the default port 1081; and the auto-direct and config-request thresholds in log messages. Every release or tuning change means hunting down each copy, and a missed one leaves reports, server payloads or logs out of step with real behaviour. Each value should be defined once and read from that one place everywhere.

In this part of MainForm, three spots carry literals. CopyAddr builds the terminal address with `route.Has1080 ? 1080 : st.Port`. The warning-panel layout computes its text width as `D(448) - D(32)`. DiagReport passes "2.4.12" straight into the d_title line. The same port number, width and version appear in other files as well: the notice bar layout, ProxyPorts, the scan report, EmailAuth and the login/start body. This is duplication waiting to drift. If the version changes in one place, the diagnostic report will say one thing while the server receives another.

I will point each use at one named source. Version and the 1080 port go on Opt, since it already holds shared options like QuietUi. The content width becomes IW, a shared member on MainForm, because both partial files lay out inside the same 448-pixel column. The auto-direct thresholds go on AutoDirect and the config-request limits go on CfgKick, so the "из 3" / "из 6" text in logs can't disagree with the logic that applies them. Another option would be to read the version from assembly metadata. A plain constant keeps this change behaviour-neutral and avoids depending on how the build stamps attributes.

Everything must produce exactly the same output as before: the same address string, the same pixel widths after D() scaling, and the same report header. I will keep IW at 448 and Port1080 at 1080. A test should check that DiagReport's title and the scan report carry Opt.Version, and that CopyAddr yields the 1080 address when Has1080 is set and the settings port otherwise. I still need to search the project for any stray "2.4.12" or bare 1080 that remains.